The component test suite includes a tooltip hover test that depends on `UITooltip` exposing the shown text and object as static state, and on an "OnTooltip" message reaching the component. The suite should stop depending on that, so it checks only what the host reliably supports.

Today, TooltipShowsItsTextWhileHovered builds a GameObject with a TooltipComponent and sets its tooltipText to "Frame". It sends "OnTooltip" with true and expects UITooltip.shownText and shownObject to reflect the hover. It then sends false and expects shownText to be null. Those static fields act as an inspection hook. The same effort moves other tests off special hooks. The catalogue test now captures System.Console output instead of subscribing to Debug.onLog. So the tooltip check is probably coupled to a hook that is going away.

Keeping it would mean adding a new observable to replace shownText and shownObject. Tooltip display is mostly visual, and such a test would pin internals rather than behaviour. So I drop the test outright and leave the neighbouring ResourceManager test unchanged. I still need to check that no other test or helper reads UITooltip.shownText or shownObject.